When the tile evaluator is bound while a player is already the active player, its fortress proxy never ends up under that player's empire, though the city proxy does. Fortress and facility evaluations then probably miss the empire's modifiers until the active player changes again. Binding with an active player should give the same result as a later active-player change: both the city proxy and the fortress proxy hang under the active empire.

In BindServices, the evaluator builds cityProxy and binds the player-controller and world-positioning services. It subscribes to ActivePlayerControllerChange and, if an ActivePlayerController already exists, calls OnActiveEmpireChange at once. Only after that does it create fortressProxy from the "ClassFortress" descriptor and add facilityProxy as its child. The existing comment says the early call only needs cityProxy, but OnActiveEmpireChange also works with fortressProxy. On a fresh bind, fortressProxy does not exist yet when that call runs, so it is never attached to the empire. Later changes of active player go through the event handler after binding has finished, which is probably why the bug only shows when a player is already active.

The simplest fix is to move the immediate OnActiveEmpireChange call to the end of the routine, after fortressProxy is built and facilityProxy is hung under it, just before yield break. The subscription can stay where it is: the routine runs on without yielding between subscribing and the call, so no event should slip in between. I will also rewrite the comment so it names fortressProxy as a second dependency. A null guard inside OnActiveEmpireChange would be the other option, but it would hide the missing attachment rather than fix it.

The test should first strip any existing "WorldPositionSimulationEvaluator." children from the active empire's SimulationObject. It then binds a new evaluator with the game's player-controller and world-positioning services, drives the nested enumerators to completion, and asserts that a child named "WorldPositionSimulationEvaluator.FortressProxy" is now under the empire.